When a player opens the quick slot box for a hole, taps an item with no stock, and leaves the shop that opens, the quick box does not come back in a usable form, so pressing OK fails to start the hole. Backing out of that shop should return to a working quick box from which the hole loads.

In LobbyUI, OnShopCancel reopens the quick box by calling OnQuickSlot directly when the message box's PastMessageBoxState is eCourseState. That call happens inside the box's own cancel handling, and the cancel then finishes by setting the box's state back to normal. So the reopen is overwritten right after it happens, and OK then does nothing useful. I'm deferring the call with Invoke("OnQuickSlot", 0f) so it runs after the cancel completes. I'm choosing that over rearranging the message box's cancel sequence, which other callers probably depend on. I'll document the ordering on OnShopCancel, because the deferral looks pointless without the reason.

A regression test in SlipTests should reuse the lobby helpers, so OpenFirstHole and ShopItem in LobbyTests become internal. The test opens the first hole and clicks the EMPBall item, which is assumed to have no stock. It then asserts eShopState, exits, and asserts eCourseState. Finally it presses OK and waits up to 5 seconds for InGameScene to load.